After a restart on the same day, the daily loot goal misbehaves. If the player has already moved past the first loot target (30), then from the next completed goal on, every single animal picked up counts as meeting the loot target. The loot box progression should carry on after a restart exactly as it would have without one, and it should still start over fresh on each new calendar day.

Today the save routine stores the loot counter (CurrentLootCount) and the target (LootLevel) in _playerInfo, and the load path restores them. A new calendar day resets them. LootBoxLevel is neither saved nor restored, so after a restart it is 0. When _currentGameAnimalCounter reaches _currentGameAnimalTarget, a target of 30 or less moves to 65. For a larger target, the next one depends on LootBoxLevel. The comment there already says that once LootBoxLevel is 0, a saved target above 30 gives a next target of 0. The counter is then always at or above the target, so it triggers on every animal. I could clamp the computed target or fall back to 30 when LootBoxLevel is 0. That would hide the symptom, but the steps would still be lost. The real cause is state that should persist and does not, so LootBoxLevel belongs next to LootLevel in PlayerInfo.

I will restore LootBoxLevel from _playerInfo on load, before the daily check, and write it back in the save method along with the counter and target. The new-day branch should then reset LootBoxLevel to 0 as well as the counter and target. That branch still needs a look to confirm the reset runs after the restore and is not overwritten by it. Saves written before this field existed will probably read LootBoxLevel as 0, so such a save with a target above 30 may hit the old problem once on that same day. A test should save with a target above 30 and a nonzero LootBoxLevel, reload on the same day, and reach the target. The next target must be the same as without a restart and never 0. It should also check that a save from a previous day resets all three values.